In the measurement view, for non-circular profiles, the label on the B-spline height row reads "diameter/width", the same caption as the width row. Users cannot tell the two rows apart. The height row, and the caption next to it, should say height, matching deformation measurements.

When the reference-contour group is visible, the code shows lcg_Referencecontour and first hides lcg_GisobjectDiameter_Width. For any ShapeType other than EShapeType.CIRCLE_PROFILE it then shows lcg_BSplineDiameter_Width and lcg_GisobjectDiameter_Width. It also gives both lci_BSplineDiameter_Height and lci_BSplineDiameter_Width the caption resMessageText.Measurement_DiameterWidth. So the height item carries a width caption, and the comment there says the labels change from diameter to width. I am changing that caption to resMessageText.Measurement_DeformationHeightCaption, which is already used for deformation height, and updating the comment so it says height.

I keep the same caption on both items, as the current code does, so I do not introduce a new resource. Whether the width item should keep its height caption still needs a look. Circle profiles stay as they are because the branch is skipped for them. A test should set a non-circular ShapeType and assert the text of lci_BSplineDiameter_Height. It should also check that a circle profile leaves the width group hidden.